Topology checks such as the "跨村界" (area covered by area) rule break when an origin feature has a null BSM. Reading the BSM into the error record fails on the null, so that patch is never reported, and neither are the errors found after it. Patches with a missing BSM are real data and should still come out as errors. The BSM should simply count as absent, the same way a missing BSM field or a BSM of -1 already does.

When an error is built for a topology check, the code reads the BSM field and passes the value straight to Convert.ToInt32 to fill ErrorOldOID. There are two such paths: one uses srcFieldIndex and one uses oidIndex. A null in the geodatabase comes back as System.DBNull.Value, and Convert.ToInt32 throws on DBNull. That throw probably escapes the loop, which is why the errors after the bad feature vanish as well. SetErrorBSMValue has the same weak spot: a successful read that returns DBNull still reaches Convert.ToInt32(value) == -1.

The code already treats -1 as "no value". SetErrorBSMValue's comment says so, and it resets value to -1 on failure. I want to fold null into that convention instead of adding something new. In both ErrorOldOID paths I read the value into a local first. If it is DBNull, I store -1; otherwise I convert it as before. In SetErrorBSMValue I check for DBNull before the conversion and return early, which leaves ErrorFeatureBSM unchanged, just like the missing-field case, and I update the comment to say so. I could wrap each conversion in try/catch, but that would hide other bad values. An explicit DBNull test is narrower and says what is meant.

The test should build a JBNTBHPK class with two patches outside the XZQ square: one with a null BSM and one with BSM 2. It should run AreaCoveredByAreaClass2 and check that both errors, JBNTBHPK:1 and JBNTBHPK:2, are reported. That pins down both halves of the fix: the null patch is kept, and the one after it is not lost. Other readers of BSM elsewhere may need the same guard, which is worth a look.